Quest markers never reach the minimap, because the minimap logic sits on a map node that starts hidden. Notices and help text vanish whenever the HUD is hidden. Quest icons should attach to a live minimap and go away once the quest is touched. Messages and help should stay visible apart from the HUD.

Right now the scene builder adds the bl_MiniMap component to the "MiniMap" node under hud, which is created inactive. game.miniMap is simply that component's gameObject. So the component probably never starts, and nothing can parent quest icons to it. messageText and helpText are labels under hud too. Anything that hides the HUD, probably including pause, also hides alerts that should blink or appear afterwards.

I'll split the minimap in two. game.miniMap becomes a plain inactive "MiniMap" node under hud, so whatever toggles the map keeps its own visible object. game.smallMiniMap becomes a bl_MiniMap on a separate "MiniMapRoot" under scene, so it is active from the start. I'm not just activating the existing node, because that would show the map before it is wanted. The two labels move under canvas. Other code that treats smallMiniMap.gameObject as the visible map still needs a look. Tests should check that after a short wait the "Quest_1 icon" is parented to smallMiniMap.transform, that it is gone after touching Quest_1, and that a notification comes back after pause.